In the WebTools "Neighbor for all Marks" report, a mark with no state or county gets the wrong CNT column. Instead of staying blank, it shows the county code of the mark listed just before it. The report then wrongly places that mark in another mark's county, and anyone reading the .nbr file cannot tell this from real data. A mark without a county should show a blank CNT, and a mark with one should still show its own code. This fix should be covered by an automated test that runs the report without the interactive prompts.

The click handler, mnuNeighborForAll_Click, does all the work in one routine. It asks for the radius and whether to include TBMs, and builds the first line of the report in Out. Then it reads every record of DesFile and gets the neighbors through GetNeighborsForAllJSON. For each mark it writes a block that includes the mark's own row, saves the .nbr file with STF and opens it in the viewer. Any failure goes to the ErrHand label, which closes files, shows a MsgBox with Err.Description and fname, and calls SaveErrorInfo.

The cause of the wrong CNT is in the display loop. v1 is declared once at the top with an empty value. On each pass it goes to GetStateCo along with the mark's state and trimmed county, and it probably feeds the CNT field. When a mark has no state or county, GetStateCo probably leaves v1 unchanged, so the value from the previous mark carries over. The fix is to set v1 to "" before each call, so a mark without a county starts blank, like the first mark does. I could instead change GetStateCo to clear its output when it has nothing to look up. But other callers may rely on its current behavior, and I would have to check them first. Resetting at the point of use is local and clearly right for this loop.

The fix needs a test, and the handler can't be driven from one because it asks questions first. So I'm splitting it at the point where those questions are answered. The handler keeps the prompts and the ErrHand block, because ErrHand uses Me.Name and sender.name. Everything after the prompts moves into a Friend function, NeighborsForAll. It takes RVal, incTBM and Out by value, takes fname by reference, and returns a Boolean.

The two places that used to jump to ErrHand now return False: a non-empty fname after the JSON fetch, and after STF. The handler answers False with GoTo ErrHand, so the user still sees the same message with fname. Runtime errors inside the function should still reach the handler's On Error GoTo ErrHand, because the function sets up no handler of its own. It is worth confirming that this works the same way it did before. FileClose in ErrHand still closes whatever the function left open. The local variables move with the body. Only RVal, fname, incTBM and Out stay in the handler.

The test should build a .des file with two marks. The first is in MD, WORCESTER, which should come out as CNT "047". The second has a position but no state or county. The test calls NeighborsForAll with a 2 km radius, closes the "Neighbors" viewer the function opens, and reads the .nbr file. A mark's own row is the third line after its "Neighbors of ssn:" line, and CNT is its 13th field. The test should assert "047" for ssn 0001 and a blank three-space field for 0002. Before the fix, 0002 would show 047.

The order of the marks matters for the test. The mark without a county has to come after one that has a county, or the bug never shows. The test must also succeed when the neighbor lookup returns little or nothing, because the assertions only look at each mark's own row. The function's return value is asserted together with err, so if the lookup fails the reason appears in the failure message.